Ribbon commands meant for manager dialogs (project, report, symbol manager and so on) do not behave as manager commands. Opening one of the listed manager dialogs does not reliably put the command's control on that dialog's ribbon. When the dialog closes, the cleanup of the now-empty tab acts on the main application ribbon instead of the dialog's own ribbon.

The wanted behaviour is as follows. Each manager dialog a command lists should get the control when it opens and lose it when it closes. Other dialogs and the main ribbon should be left alone. Once the command is unregistered, nothing should appear any more.

Today the manager ribbon command relies on the base Register and Unregister. As far as I can tell, nothing ties the command to the opening and closing of the manager dialogs in ListOfDialogManagerTypes. OnOpenManagerDialog and OnCloseManagerDialog are probably there but are likely never reached. There is a second problem in the teardown path. Once the group count for the tab drops to zero, it fetches the ribbon with AddinContainer.Get<EwApplicationX>().getEwRibbon and calls removeTab on it. That is the application's ribbon, not the dialog's. So the tab index, which comes from the dialog, gets applied to the wrong ribbon.

I will override Register so it calls base.Register first and bails out on any error. Then, for each listed type, it fetches the dialog with getEwManagerDialogObject, hooks dialogOpened and dialogClosed, and records the dialog in dictOfManagerDialog under its type. Keeping the exact dialog objects matters, because Unregister must detach from those same instances. Looking them up again might not return the same object. Unregister unhooks both events on every stored dialog, clears the dictionary, and then defers to base.Unregister.

If a lookup fails partway through, Register returns that error, but the dialogs hooked before it are already in the dictionary, so Unregister still cleans them up. Adding the control only when the dialog opens, not at registration, means a dialog that never opens is never touched. For the tab removal I will switch to GetRibbon(ewDialogManagerType, ...), which presumably resolves the ribbon of that specific dialog.

The tests should cover several things:
- Open the project and report managers together and check that each shows exactly one "Add-ins" tab with a "Managers" group and a "Manager" control. The control's command string should carry the dialog type, and running it should execute for that type. The application ribbon should stay empty.
- Closing one dialog empties only its ribbon, and the other dialog keeps its tab.
- After Unregister, reopening a dialog adds nothing.
- Add a single-manager symbol command case.
- The registration and unregistration order expectations for the new sample commands need updating.